Sub-tags that have been sorted, whether by name or by date, go back to a different order after the application restarts. The tag loaded from a stored row drops its saved position and its reference date. The chosen order of tags should survive a restart.

Today the constructor that builds a tag from a data row reads the id from column 0 and the name from column 3. It uses column 1 only to decide m_isRoot, then tries to decode a thumbnail. It never reads column 2, the stored offset, or the ReferenceDate column. So a reloaded tag has its default offset and no reference date. The tree sorter probably falls back on other fields, so a sort done before the restart is lost, and sorting by tag date after a reload has no dates to use.

I will read column 2 into m_offset and ReferenceDate into m_referenceDate. Each read is guarded by IsNull, because older rows or unset values may be null. I am reading ReferenceDate by name rather than by index, since I'm not sure of its position. The test should sort children by name and restart, then sort by date and restart again. It should check the order in the tree and also check that the stored offsets run from 0 to 3. The tree view also needs an explicit Sort after AddTags, because Mono does not always place a node where the sorter says.